A motion-path listener that is set to stay registered regardless of whether it is enabled is meant to leave the motion-path registry once its game object is destroyed. Disabling another listener also must not drop it. Today the registry should never keep listeners whose objects are gone, because their notifications land on destroyed objects.

The scene test adds a listener named "motion" on Pose.MotionPath, steps the engine and expects one registered motion path. Disabling that listener brings the count to zero, so registration tied to enable and disable already works for ordinary listeners. The open case is a listener that registers no matter its enabled state. That registration probably happens once, early in its life, and nothing removes it when the object is destroyed, so the registry keeps a dangling entry. I want the removal tied to destruction for that kind of listener. I also want the count to track each listener separately, so disabling one leaves the other registered.

To pin this down, the test adds an "always" listener on the same path. It expects two motion paths after the first step and one after "motion" is disabled. It then destroys the "always" object, steps the engine so the destroy takes effect, and expects zero. The existing Show calls and the log check stay as they are.